When an old settings file lacks the scan interval, loading it reports the file as migrated even if a folder setting is empty and nothing was actually written. The report should only say "migrated" when the file really was rewritten, so callers aren't misled.

Right now LoadAndMigrate calls SaveCore whenever missingScanInterval is set and then sets migrated to true unconditionally. SaveCore, though, returns silently without touching the file if SourceFolder, TargetFolder or TargetTVFolder is null or whitespace. So with an older file whose TargetTVFolder is empty, the caller is told the file was migrated while the file on disk still lacks ScanIntervalMinutes. I'll make SaveCore return a bool: false on the empty-folder early exit, true after the temp file is moved into place. Then migrated takes that value. That's simpler than repeating the folder checks in LoadAndMigrate, and it keeps the rule in one place. LoadAndMigrate should still return true, because the settings did load. Any other callers of SaveCore probably just discard the result, but I'll check them.

In the migration test, after the successful case, I'll blank TargetTVFolder, save, load again, and assert three things: the load returns true, migrated is false, and ScanIntervalMinutes is still missing from the file.